The report settings and report-deletion tests only cover easy cases. The administrator email used in the settings round trip is a plain address, so nothing checks that an address with characters such as "+" and "&" is saved and shown back correctly, with the value HTML-encoded in the settings form's EmailAddress field. The delete test also never checks a request that sets DeleteAllReports but picks no report kind. That request should delete nothing. Both gaps sit close to how administrators actually use these screens, and a regression there would lose settings or data without anyone noticing.

Today the settings test builds the email as a fresh id plus "@example.com". It then expects the raw string to appear verbatim inside the EmailAddress input's value attribute. An address like that has no characters that HTML-encoding changes, so the assertion cannot tell a page that encodes the value from one that writes it out raw. I'll add "+news&co" before the domain. The "+" is a realistic tagging form, and the "&" is the character an HTML encoder has to rewrite. The assertion will then compare against WebUtility.HtmlEncode(email), so it pins down exactly the encoded form. It would be weaker to just check that the domain appears somewhere in the page, because that passes whether or not the value is encoded. The test file may need a System.Net import for WebUtility, so I need to check its usings. How the view renders this field probably also needs a look, in case the current markup fails the new expectation.

In the delete test, the data is already seeded: a PC, a virus entry and events tagged with the message. First I'll post ReportDeleteAction with DeleteAllReports set to true, a fresh user name, and neither DeleteServerReports nor any other kind. Then I'll assert that the event count for message + "1" is still 1. The existing call that does pass DeleteServerReports follows right after, and it still expects "True" and then a count of 0. So the same seeded row proves both that nothing is deleted without a kind and that it is deleted once a kind is chosen. I won't assert on the response body of the no-kind call, because what it returns is not something I want to fix here.

What the tests should pin down is the encoded email surviving the save-and-reload cycle, and the delete action being a no-op on the data when no kind is chosen.